The spell effect kinds in the world simulation are named after individual spells or potions: Strength, Agility, Weaken, Curse, Wall, Paralyze, and so on. That tells a reader nothing about what each kind mechanically does. It is also ambiguous: "Paralyze" here means the paralysis field, and "Curse" is also used for discordance's penalty. The simulation should use the shared set of kind names that describe the mechanic: stat buff, stat debuff, all-stat bless or curse, wall, paralysis field, damage, reflection. Potions, fields, skills and effect expiry must behave exactly as before.

This file refers to effect kinds in several places. The potion handler adds a stat effect under SpellEffect.Strength or SpellEffect.Agility. Effect removal takes the stat and armour deltas back off the mobile. It then clears ReactiveArmourShare when the kind was ReactiveArmour, and clears the MagicReflect flag when the kind was MagicReflection. The field tables FieldGraphic, FieldRadius and FieldLifeSeconds switch on Wall, FireField, PoisonField, Paralyze and EnergyField. BlockedByField treats only Wall as solid. The per-tick field pass skips Wall and, for Paralyze, extends ParalyzedUntil with Math.Max.

The enum these names come from lives in the shared namespace. Its members are being renamed to say what they do: BuffStr/BuffDex/BuffInt, DebuffStr/DebuffDex/DebuffInt, BlessAll, CurseAll, ReactiveArmor, MagicReflect, WallOfStone, ParalyzeField and Damage. Every reference in the simulation has to follow, or it stops compiling. In this file the change is a straight substitution: Strength becomes BuffStr, Agility becomes BuffDex, ReactiveArmour becomes ReactiveArmor, MagicReflection becomes MagicReflect, Wall becomes WallOfStone and Paralyze becomes ParalyzeField. The spell-casting switch and the discordance skill need the same treatment, including the mass curse that deliberately shares the CurseAll kind with a single curse so that stacking and removal stay consistent.

I am not adding aliases or keeping the old names alongside the new ones. Two names for one value would make switch statements ambiguous and invite new code to use the wrong one. The point is one vocabulary. I am also leaving the SimMobile members alone: ReactiveArmourShare keeps its British spelling, and the MagicReflect bool keeps its name. The bool now shares a name with the kind SpellEffect.MagicReflect. These are different types and members, so it compiles, but a reader should notice which one a line touches. In the removal code the condition checks the kind, and the body clears the bool.

The main risk is a change in behaviour rather than a compile error. If SpellEffect values are persisted or sent over the wire as integers, the rename must not reorder the members. If they are persisted as names, saved effects would fail to parse after the rename. I still need to check how the shared enum is serialized, and whether any save data or packet builder depends on it. The field graphic item IDs, the radii and the lifetime formulas must stay identical, and only the case labels change. The default arms, (0, 0) for graphics, 2 for radius and 20 seconds for lifetime, keep catching every other kind.

Other places probably compare kinds too: RemoveEffectsOfKind callers, client-side buff icons, and any spell table that assigns an Effect to each spell. The compiler will find most of these. Any text that matches on the old names, such as data files or string-keyed lookups, needs a manual search.

Tests should pin several things. A strength potion raises Str by 10 under the BuffStr kind, and Str returns to its old value when the effect expires. Expiry of a reactive armour effect zeroes ReactiveArmourShare. Expiry of a reflection effect clears MagicReflect. FieldGraphic returns the same item pairs for each field kind, and FieldRadius gives 1 only for the stone wall. BlockedByField blocks tiles of a stone wall and no other field. A paralysis field only lengthens an existing hold and never shortens it.